The motorcycle colour picker has the number of colours, five, written out as a literal in several places: the size of the colour button array, the size of the buy-position array, and the loops that wire up and match clicks. Adding or removing a colour means finding every one of those by hand. The screen should take the colour count from the single shared definition the rest of the game uses, so the UI cannot drift out of step with the data.

The colour UI sizes `btColor` and `btBuyPos` as `new UIButton[5]` and `new Vector3[5]`. It loops `i < 5` in two places: when it attaches `changeColor` listeners in setup, and inside `changeColor`, where it compares `obj.name` against each button's name. `DalneroClass_WholeData` already exposes `MotoColourCount`, and the data layer probably uses it for the colour set. I replace all four literals with that constant. I am not switching the loops to `btColor.Length`. These are serialized fields, so the inspector can hold a different length than the initializer sets, and tying the loops to the data constant keeps them matched to the real colour count.

There is a catch. If `MotoColourCount` grows while a prefab still holds five serialized buttons, `btColor[i]` will throw when setup wires the listeners. So any change to the count also needs the prefab's button and position arrays updated. Other places that index these arrays or use 5 as a colour bound still need a look. A check should confirm that every colour button gets a click handler, and that clicking each one picks the matching index.